When a command line uses run-lua or save, the parser keeps treating every later argument as that option's value. A project file given after the script path is not opened, and later flags such as luaautoexit are ignored. Only the one value right after the option should be taken for it.

In Parse, previousFlag records the last flag that expects a following value. The flag branch only runs while previousFlag is empty. Nothing clears previousFlag after run-lua or save receives its value. So once either option is seen, every later bare value overwrites ScriptCommand or SavePath, and every later flag is skipped. With "/run-lua script.lua Demo.tscproj /luaautoexit", the script path gets replaced by Demo.tscproj, FileName stays unset, and ExitOnScriptCompletion is never set.

The smallest fix is to reset previousFlag to string.Empty right after assigning ScriptCommand or SavePath. That matches how a flag with one value should behave, and it leaves the flag branch's gating as it is. I also need to update the comments: the one in the value branch, and the one at the declaration, which should say "while it is set" rather than "once it is set". A test should pin down three things for that exact argument order: the script path is kept, the project becomes FileName, and luaautoexit still takes effect.